The record tests are weak in places. The `binary_clone` test only checks that editing the copy leaves the original alone, not that the copy matches it. The AnimationEvent test leans on a fragile hand-built round trip. The tests should check real behaviour precisely.

Today the `binary_clone` test builds a Slime enemy, clones it, renames the copy and checks that the original keeps its name. That shows independence but not fidelity: a clone that drops fields would still pass. Comparing the serialized bytes of original and copy through the existing `Write` helper catches any field the clone loses. I am also widening `Write` from private to internal, probably so other test classes can serialize records the same way rather than rolling their own stream code.

The AnimationEvent test also pushes the event back through `AnimationEvent.LoadArray`. It hand-writes a count of 1 and a `true` flag in front of the event and compares only `endPos`. That header is an assumption about LoadArray's format that I would have to keep in sync by hand, and the check adds little beyond the parsed fields already asserted. So I drop it and keep the parsing assertions and the `ArgumentException` case for a bad keyword.